The gameplay code has a number of names that mislead the reader. A method that triggers the overworld load is named like a state ("loadingOverworld"). The daily-challenge result passed to the game-over screen is called a "victory" although it holds a number. The menu music is started with a bare 0, so the track meant is not clear. Similar misspellings and cryptic names appear in other scripts, such as the coin overlay update, the localized price lookup and a one-letter player field. Clean these names up so the code reads correctly. Behaviour must not change.

In GamePlayManager, Update counts loadingForTime while isLoadingOverworld is set. Once the time passes storyTransitionFadeInDuration and hasLoadedData is false, it calls a private method named loadingOverworld. That name reads like a flag, and it sits right beside the isLoadingOverworld field. The method sets GameState to state.overWorld, which is an action, so I'll rename it loadOverworld to make it a verb. It is private, so only the call site in Update has to follow. A project-wide search is still worth doing in case something refers to it by string.

In GameOver, the local DailyChallengeVictory holds an int: the value returned by dailyChallengeManager.submitToChallenge, which is then passed to UIManager.displayGameOverInfo. It is probably a reward amount, not a yes/no win. It is also capitalised like a type or property. I'll rename it dailyChallengeReward and update the assignment and the call argument. The zero default and the logic stay as they are.

Where the game returns from the overworld, it calls PlayMusic(0). I'd rather write (int)AudioManager.musics.mainTheme so the intent is visible. That only keeps behaviour if the enum member's value is 0, so I need to confirm that in AudioManager before I switch. UiSettingsWindow.SaveSettings has the same literal and gets the same change. The PlaySoundUntilStop(11, …) and StopSound(15) literals next to it stay numeric in this pass.

The same cleanup touches other scripts. updateCointOverlay becomes updateCoinOverlay in UIManager and at its two call sites in MainManager. getLocalizedPrize becomes getLocalizedPrice in IAPManager and in UiStorePanel. TimeManager's field p becomes player. Unity resolves these renamed methods by name at compile time, so the project must build cleanly. I also have to check that nothing invokes them through SendMessage, Invoke strings or inspector-wired UnityEvents, which would fail silently after a rename. For renamed serialized fields, losing the serialized value would be a concern, but TimeManager's player field is private and non-serialized, so there is none.

No new behaviour should appear, so there is nothing new to test. The check is that it still builds. In play, the overworld transition should still load and then finish, the game-over screen should still show the daily-challenge reward, and the main theme should still play when leaving the overworld and after saving settings.